New in/out stock bills (receipts, returns, transfers) start with no return state at all. Other code and users expect a fresh bill to read as "not returned". The return status should be set from the start, just as the approval status already is.

NewStoIoMaster builds a fresh StoIo header. It sets IoTypeFlag and IoMode from the arguments. It sets BillDate to today and BillStateFlag to "NA" for unaudited. It also fills in CompanyId, CreatedBy and CreatedTime from Global. ReturnStateFlag is never assigned, so it stays at the type's default, probably null. Anything that filters or shows bills by return state would then treat new bills as unknown instead of not returned. I could patch each reader to treat null as "N". Setting the value here is simpler because this factory is where every other initial state is already set. I'll use "N" and update the summary comment to say so.

Bills created by other paths, or rows already saved with an empty value, won't be fixed by this. That still needs a look, and maybe a data fix. A test should call NewStoIoMaster for both an inbound and an outbound type and check that ReturnStateFlag is "N" and BillStateFlag is still "NA".